The frog's eyes do not track the spider properly once the frog is away from the world origin or turned. The code treats the spider's world position as if it were a direction from the eyes. The eyes then follow the wrong target, or they stop at the wrong edge of their vision cone. Inside the vision cone the eyes should look straight at the spider. Outside it they should stop at the edge of the cone on the spider's side.

Right now `FrogController` measures `vectAngle` between `eyes.forward` and `spider.transform.position`. It also takes `dotProd` with `eyes.right` from the raw position. Both are world-space points, not offsets from the eyes, so the angle and the side test only come out right when the eyes sit at the origin. The two clamping branches also build `lookVector` as the spider position minus `eyes.forward * 5`. That is another point in world space. Its normalized direction pushes `frontView` somewhere that has little to do with where the spider is relative to the eyes. So the PoV is not 60°, or whatever `maxVisionAngle` is, off forward.

The fix is to work with the offset `spider.transform.position - eyes.position` throughout. In the branch for angles up to 90° I take that offset and remove its component along `eyes.forward`. This leaves a vector perpendicular to forward that points to the spider's side. Adding 5 forward plus 5·tanValue along that unit vector then puts the PoV exactly on the cone edge, assuming `tanValue` is the tangent of the maximum angle. Past 90°, projecting the offset would still work, but using `eyes.right` with the sign of the fixed dot product is simpler and matches what the comment describes. It keeps the point in the plane the eyes turn in. One edge case is a spider exactly on the forward axis. The projection would be zero, but that case falls inside the first branch anyway.

A test should place the frog away from the origin and sweep its rotation. Inside the cone it should check that each eye points at the spider. Outside, the PoV should sit at the cone angle on the same side of `eyes.right` as the spider.